The target framework values do not match the short moniker spellings used in project files (such as net462 or netstandard20). The enum members should be renamed to those lowercase forms everywhere they are used, so names and monikers line up, and the code must keep building.

This method picks the target framework for a CRM version. A null version or a major version of 9 or more gives Net462. A major of 7 or more gives Net452, 6 or more gives Net45, and anything else gives Net40. When the TargetFramework members become net462, net452, net45 and net40, each return has to follow. The thresholds and their order stay exactly as they are. Only the names change. The same rename has to reach every other use, including the moniker-to-enum switch, where names like NetStandard1_0 become netstandard10.

The renamed models probably also bring a type called Version into ZenveVik.Core.Models, which makes the plain Version reference here ambiguous with System.Version. A using alias pinning Version to System.Version settles it with little churn, rather than fully qualifying every use. Other files importing that namespace need the same alias. A test should pin the mapping at the boundaries: null, 9, 7, 6 and 5.